The int overloads of `ChangeSkin` in `SkinManager` each cast the index into a local that is used only once and then forward it. Across the codebase, such single-use temporaries make forwarding code noisier than it needs to be. Behaviour has to stay exactly the same.

Both int-taking overloads of `ChangeSkin` do the same thing. One takes index, blackTime and isBlack; the other takes index and an optional isStore. Each casts the int to `SkinType`, stores it in a local named `i`, and passes `i` to the matching `SkinType` overload. The local adds nothing: it has a vague name and is read only once. I will inline the cast straight into the call. This matches the cleanup going on elsewhere, where single-use `ViewInfo`, history and URL temporaries are folded into their call sites.

The cast still happens before the call, so overload resolution still picks the `SkinType` versions. The existing comment stays: there is no range check, so an out-of-range int still throws when it is looked up. Adding validation would change behaviour, which is outside this task. No callers need to change. A test should check that calling each int overload gives the same result as calling its `SkinType` twin, including that the isStore default is still true.